The DS200 message parsing and building code is cluttered with casts that do nothing, and some of them mislead about what they apply to. Tidy the parsing code so it reads plainly, with every decoded field value exactly as it is today.

The DS200_message constructor copies the header bytes into int fields with explicit (int) casts, which add nothing because a byte widens to int by itself. The worse case is _timestamp and _register_value. There the cast sits in front of only the first shifted term, so it looks as if it covers the whole OR expression when it binds only to data[8] << 24 or data[12] << 24. That term is already an int, so the cast has no effect. I'll drop these casts and keep the explicit little-endian shifts over bytes 5 to 8 and 9 to 12. I'm not switching to BitConverter, because its result depends on the host byte order, while the shifts spell out the wire layout.

The same sweep covers the matching casts in the build-info size and in the frame-building helpers. This is a pure cleanup, so no behaviour may change. A test should build a message from known bytes and assert every field, and _length as msg_length minus 13. It should include a byte with its top bit set at offset 8 or 12, so that the decoded ints are checked as well.